The PV3 data layer still builds against the Entity Framework types that ship inside the .NET Framework, under System.Data.Objects. The rest of the project is moving to the standalone Entity Framework 6 package, which puts the same object-layer types under System.Data.Entity.Core.Objects. While InvMPP and the other entity classes still name the old types, they cannot be used with an EF6 ObjectContext, and the project cannot finish dropping the old dependency. InvMPP should keep its public shape, its mapping and its change-tracking behaviour exactly as they are, but resolve against EF6.

InvMPP is an ObjectContext-style entity. It derives from EntityObject, carries EdmEntityTypeAttribute with namespace QuareTix.DB.PV3 and name InvMPP, and marks each scalar property with EdmScalarPropertyAttribute. The key is ID, a non-nullable Guid. The other scalars are all nullable: MaxCurrentPerMPP_Tracker, MaxPowerPerMPP_Tracker, U_MPP_Min and U_MPP_Max as doubles, and Postion as an int. Every setter calls the matching OnXChanging hook, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, then OnXChanged. The navigation property to Products_PVInvCalviVeln, and the EntityReference property that sits beside it, both go through IEntityWithRelationships.RelationshipManager using the association "QuareTix.DB.PV3.FK_InvMpp_PVInvCalviVelns" and the role "Products_PVInvCalviVelns". Every one of these framework types is written with a fully qualified global::System.Data.Objects.DataClasses prefix.

Those fully qualified names are the whole problem. In EF6 the object-layer types live in System.Data.Entity.Core.Objects.DataClasses, and the EF6 metadata loader only recognises attributes and base classes from that namespace. Once the project references EF6, this class either binds to the old System.Data.Entity assembly or fails to compile, depending on which references are still in place. Either way it will not line up with the EF6 context and the other entities being migrated at the same time, such as Country and Products_PVBattery.

I am keeping the global::-qualified style and only changing the namespace segment to System.Data.Entity.Core.Objects.DataClasses. I will not add a using directive and shorten the names. The new ProductType file uses short names, but this file is written entirely in fully qualified form, and a mechanical prefix swap keeps the change easy to review. Qualified names also cannot collide with anything in QuareTix.DB.PV3. The attribute arguments do not change: EntityKeyProperty, IsNullable, the EDM namespace and name, and the relationship strings all stay the same. The class shape does not change either, including the misspelt Postion and the Ves_Product3 attribute ("fafceb7c-151a-45cb-a9c1-ea95565b0c42"). Renaming Postion would break the mapping and its callers, so that is out of scope.

I need to cover every occurrence in the file, including the cast inside GetRelatedReference and InitializeRelatedReference and the EntityReference return type. Leaving even one old reference behind would either stop the build once the old assembly is dropped or quietly mix the two frameworks. StructuralObject.SetValidValue has matching overloads for Guid, nullable double and nullable int in EF6, so the setters should compile unchanged. The factory method and the partial-method hooks do not involve framework types.

Beyond this file, the other entity classes need the same treatment. The EDMX code generation probably needs to target EF6 so the file does not regress on the next regeneration. Any ObjectContext, ObjectSet, EntityKey or MergeOption usage elsewhere will also need its namespace moved, and the System.Data.Entity assembly reference should be replaced with the EntityFramework package. I still need to check the project for any leftover System.Data.Objects usings.

For tests, I want one that builds the EF6 ObjectContext, loads metadata, and asserts that InvMPP maps with ID as its single key and that all five nullable scalars are present. A round-trip test should set Postion and one of the doubles and check that change tracking reports the entity as modified. Another should assign Products_PVInvCalviVelns and confirm that Products_PVInvCalviVelnsReference.Value returns the same instance, which proves the relationship names still resolve under EF6. Finally, DataContract serialisation of an InvMPP with IsReference=true should still round-trip.